When the rolling file sink removes old recordings, it also deletes other files that only contain a recording's name, such as a backup copy named like "Trace-2020-01-01.txt.bak". Only real rolled recording files should be removed, so that user copies and unrelated files survive cleanup.

The existing cleanup test ages an old recording and a "notes-" file by ten days. It then checks that the recording goes while the notes file stays. That test only proves that a different prefix is left alone. The cleanup probably decides what to delete by whether a name contains or starts with the rolling pattern's text, or through a loose directory wildcard, rather than by whether the whole name is a recording. So a name that starts with a full recording name and carries an extra suffix still counts as a match. I still need to look at the exact matching code in the sink.

The fix I want is to accept a file only when its whole name matches: the prefix, a date in the sink's format, and exactly the recording extension, with nothing after it. I want that rather than adding a list of suffixes to skip, which would never be complete. I also need to check case handling and names whose date part does not parse.

In the test, I add a ".bak" copy with the same old timestamp. After cleanup, the old recording must be gone, the notes file and the backup must both still exist, and today's recording must hold its 3 lines.